In the action dialog, the local that holds the selected action's display name is called strActionId, which suggests it is an ID. That misleads readers, since the numeric ID is in a separate local. Give it a name that says what it holds, with no change in behaviour.

Right now the OK handler reads two things from the selected ActionType in comboAction. The integer ActionId goes into id, and Name goes into strActionId. The name is used only in the warning MessageBox. That box appears when action 4 is paired with a video extension such as .avi, .mp4 or .mkv. It joins Upozorenje, Message_VideoFileChoosen and Action_Action with the action's name. Because the string is called strActionId, it looks like a second copy of the ID, and someone could easily use the wrong one. I'll rename it to actionName. That matches what it holds and how it is shown.

This is a pure local rename. The extension check, the DialogResult handling and the message text all stay the same. The same clarity pass is renaming confusing locals in other views, such as ionWindow to errorWindow, SFD to ofd and rtf to xaml, so this fits with those. Nothing outside this method refers to the local. A test only needs to confirm that the warning for action 4 with a video file still ends with the selected action's Name.